After a player logs in with Facebook and has gifts waiting, the Facebook button on the HUD shows them. If the game is quit and launched again, those pending gifts should still show on the HUD right away. Players should not lose sight of gifts they already have.

In GuiHud's setup the Facebook button, its glow and the gift box all start hidden. showButtonAddCoins then runs, but nothing looks at the gifts already loaded in gifts2. So on a fresh launch the HUD probably only reacts when the gift list changes later, and gifts saved from the last session stay invisible. The fix I have in mind is to call giftListChanged(gifts2) right after hiding those objects. That runs the same path a live update uses, instead of copying the show/hide logic into startup. The hiding stays first, so an empty list still leaves everything hidden. I still need to check that gifts2 is filled by the time this setup code runs.

In FacebookTests, after the login gives the hat, the test should check that btn_facebook is active. Then it quits: Escape, tap btn_close on PopupQuit, and check Engine.QuitRequested. It then restarts, goes Home, and fetches cam and hud again, since the old references belong to the old scene. The existing check that the button is active now runs after the relaunch, which pins down that the gifts persist across the restart.